HotFixExportItems no longer compiles against the current BW2 client API. The string data-type enum member and the control lookup on the item host are named differently now. The item should build again and behave as before. It should register its two string properties and find the export button when the layout has one.

Right now HotFixExportItems registers its export-item GUIDs property and its export-directory property in OnCreate using BusinessPropertyDataTypeEnum.String. In OnLayout it finds the export button through Host.Control(name). The client library this builds against spells these differently. The enum members carry a "t" prefix (tString, tBoolean, tInteger, tDecimal), and the host takes an indexer instead of a Control method. The customization steps in the same solution are moving to tString, Host[key], GUID and AutoNumberType.No as well, so this file has to follow. The other names that still need changing across the project probably still need a look.

I am only renaming here, so the behaviour should stay identical. The `as Button` cast and the early return on null stay, so a layout with no button still leaves the item without an export action. One thing to check: does the indexer return null for an unknown name, the way Control presumably did, or does it throw? If it throws, that early return never runs. A test should cover both properties being created as tString, and a layout with no button.